The book-borrowing window and the student, category and book-query windows each show a table in DataGrid1 beside text boxes for the current record. The grid and the boxes should always follow the same record. Picking a row in the grid should show that row in the boxes. After a record is added or deleted and the list reloads, the grid should show exactly the table's current rows, still in step with the boxes. This matters because users edit and delete whatever the boxes show.

Each form fills its table through OleDbDataAdapter1.Fill into Ds at load. After an insert or delete it calls Clear on the typed table and then Fill again. After an insert, Position is then set through Me.BindingContext(Me.Ds, "借阅信息表"), which is the currency manager the text boxes probably use. The grid's own binding is set elsewhere, probably in the designer, and I still need to check exactly how it is set. If it does not go through the same Ds plus table-name pair, the grid gets its own currency manager. Choosing a row in the grid then leaves the boxes alone, and moving Position leaves the grid behind. The grid also stays attached while Clear and Fill run, so it reacts to every row change in the middle of the reload.

My plan is to set DataGrid1.DataSource to Nothing before each Fill. After the Fill, I rebind with SetDataBinding(Ds, tableName). SetDataBinding sets the source and the member together, so there is no in-between state bound to the whole dataset, which setting DataSource and DataMember one at a time would give. The grid then uses exactly the key the form uses for Position. I'll do this at load, after add, and after delete in bookjieyue, and also in studentgl, booklbgl and UserSelect. Setting Position to Count - 1 must happen after the rebind, as it does today. Tests should check that setting CurrentRowIndex changes the bound text box, that after an add both the grid and the box sit on the new row, and that a reopened category window after a delete shows the single remaining category.